When a suggested value is applied to one part of a compound field, either a record of sub-fields or a table of cells, the field ends up holding only that one part's value. The rest of the record or table is lost and the stored value no longer has the field's shape. Applying a suggestion to one sub-field or cell should update just that position and leave the field as a complete, correctly packed record or table.

Both compound processors have an ApplySuggestedValue override that works at one index. It picks the old and the new sub-value, with bounds checks against field.Subset.Length for records and MAXCELLS for tables. It then hands them to the sub-type's processor through DocTypeFieldProcessor.Processor(...).ApplySuggestedValue and returns that result directly. So the caller gets a scalar where it expects the packed list for the whole field. Whatever it stores replaces the compound value with a single element. The per-element merge logic is fine; the mistake is in what comes back.

I keep the per-element call as it is. Around it I build a full-size array: field.Subset.Length slots for a record, MAXCELLS for a table. I fill it from nvalues when that list exists and fits, write the merged value at the index, and pack the array with CMN.Utils.PackTypeObjectList. That returns the same kind of value the field holds elsewhere.

Edge cases need care. A suggested list that is shorter than the record is expected, so the unfilled tail stays null. A list that is longer, or missing, gives an array of nulls apart from the updated slot. For tables, index is the absolute cell position, while offIndex picks the sub-type, so the write has to use index. It is probably worth checking that callers never pass an index at or beyond MAXCELLS.

A test should apply a suggestion at one index of a record and of a table. It should check that the packed result has full length, that the other positions come from the suggested list, and that it unpacks cleanly.